When a CSVFile is created for a path that does not exist yet and lines are added, a later ForceRead can fail to find the file that the store itself created. It then loses or misreports the lines. Re-reading should see the file as it now is on disk, so that later edits and commits still work.

At present SetFileInfo stores the FileInfo it is given and checks m_FileInfo.Exists to decide whether to read the file. A FileInfo caches its state from the first time it is queried. If the file was absent when the object was built, Exists keeps saying false even after Add has written the file. A ForceRead that goes through this path then probably treats the file as missing. The fix is to call Refresh on the FileInfo inside SetFileInfo, before Exists and the last write time are read. I do it there, not at each call site, because every read funnels through that method. It also means the timestamp used for undated lines comes from the current file and not from a stale snapshot.

The test should start from a path in a fresh temp directory and add two lines. After ForceRead it should check that the line count and the first fields are "a" and "b". It then adds a third line, removes the first, commits, and checks that the file on disk holds "b" and "c". That shows the re-read state stays consistent through further edits.